The page that transcodes uploaded videos and grabs a cover frame through Qiniu's persistent operations is hard to follow. In both routines the value naming where the result is saved is called a notify URL, though it is a bucket-and-key save target. The frame-capture command is named as if it were a transcoding command. The transcoding method's name looks misspelled. The save target's bucket is also a hard-coded string rather than the bucket the page already works with. Names should say what each value is, and results should be saved to that same bucket, so the page is safe to maintain.

Right now both jietu and the transcoding method build their saveas target by URL-safe Base64 encoding the literal "video:" plus newkey, and they store it in a variable called notifyURL. That name is wrong twice over. The real notification address is the separate notifyUri passed to Pfop, and the encoded string is the "bucket:key" entry that saveas needs. In jietu, the frame command "vframe/jpg/..." sits in a variable named avthumb_mode, copied from the transcoding routine, which makes the two fops look alike when they are not. The transcoding method is called zhuaneshi, which reads like a typo of zhuangeshi.

I'll rename the encoded target to saveEntryUri in both methods and rename jietu's command to vframe_mode. I'll build the target from bucket + ":" + newkey instead of repeating the literal, so the source and destination buckets can't drift apart. The other page that grabs frames is getting the same saveEntryUri naming and a bucket variable, so the two stay consistent. I'm keeping the rename of zhuaneshi to zhuangeshi rather than leaving the odd name. Its call site in the upload handler, inside the try next to jietu, has to change with it. The method is public, so I still need to search the project for any other callers.

The main risk is bucket itself. I need to confirm that a variable by that name is in scope in both methods and that it holds "video". If it does, the encoded saveas strings, and so the fop requests, stay byte-for-byte the same. A test should pin down exactly that: for a given newkey, each method's fop entry is its command followed by "|saveas/" and the Base64URLSafe encoding of "video:" plus newkey.